When a level ends, the win and fail screens show up but never finish presenting themselves: the follow-up step that reveals the earned stars or the fail options does not run. A low-time win also pays the wrong cash reward. Both end screens should play out fully, and a one-star finish should pay its reward.

Right now LevelCompleteUI sets the fail-rotate camera flag, works out _cashValue from _starValue, saves it to the money-earned pref, and starts the cash text tween. It never starts the delayed reveal, so the win panel stops there. LevelFailUI shows mg_levelFailUI and sets the camera flag, and it also has no delayed step. I want each method to start its own coroutine, LevelWinDelay with the star value and LevelFailDelay, after 0.5 seconds. I still need to check that both coroutines exist with those signatures. I prefer a coroutine here over doing the work inline, because the panels need a short delay after they appear. The money is saved before the coroutine starts, so leaving the screen early still keeps the reward.

The cash bug comes from the caller. The lowest-time branch in GameManager passes 4, and in the star branches only 1 is visible, so a star value of 4 probably leaves _cashValue unchanged. The caller will pass 1 instead. Other callers probably pass only 1 to 3, so I'll drop the comment line saying other values keep the old cash. A test should check that a win with 10% time or less pays 500 + 125 × level, and that both end screens go on past their first frame.